Loading a commander's learned talents and checking unlock conditions both walk JSON objects entry by entry, expecting key/value pairs. That walk is unreliable today: the entries it gets back may not be key/value pairs, so talents fail to load or unlock checks break. Both should read every key and value of the JSON object correctly, with their current behaviour otherwise unchanged.

Three loops iterate JSON data with a DictionaryEntry loop variable: the one that rebuilds commanderInfoModule.learnedTalents from data, the outer loop over jsonData in the unlock check, and the nested loop over jsonData2 that runs only when jsonData2.IsObject. A plain foreach on the JSON object goes through whatever enumerator the type exposes by default. That enumerator probably does not hand out DictionaryEntry values, since it may come from the underlying generic dictionary and yield KeyValuePair. If so, the implicit cast in foreach fails at runtime, or the compiler may see more than one candidate enumerator and refuse.

I will cast each collection to IDictionary in the foreach. That selects the dictionary enumerator, which yields DictionaryEntry, and leaves the loop bodies and the existing int.Parse calls as they are. The catch is that the cast throws if the value is not an object. The nested loop is already guarded by IsObject. I still need to check that data and the outer jsonData are always objects. A test should load a talent object and run an unlock condition with a nested object, and confirm that the keys and values come through parsed.